MedicalQcMsg and many sibling ModelMapping entities throw a NullReferenceException from Equals and GetHashCode when their Id has not been set yet. This typically happens for new, unsaved objects placed in collections or compared. I want these methods to handle a null Id instead of throwing.

Right now Equals in MedicalQcMsg first does an exact type check. It then calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id, so an entity whose Id is unset blows up. The comment even says Id must be non-null. Transient entities often have no key yet, so putting one in a HashSet or dictionary, or comparing two of them, currently crashes.

I'll use the static object.Equals(this._id, castObj.Id). It treats two null ids as equal and one null as unequal, and otherwise defers to the key's own Equals. For hashing, a null id maps to 0, so the result is 0 and stays consistent with Equals. A non-null id still gives 1539 times its hash, wrapping on overflow, and I'll drop the "must be non-null" sentence from the comment. One trade-off: all unsaved instances of a type compare equal to each other. I'll accept that rather than use reference equality for nulls.

The same pattern repeats across many entity classes (InpSettleDetail, NursingRemind, DiseaseDict, OperatorCardRec and more), so each needs the identical edit. Tests should cover several cases:
- Equals and GetHashCode on a null-id instance don't throw.
- Two null-id instances are equal and hash alike.
- Null versus non-null ids are unequal.
- Non-null ids behave exactly as before.